The selected-object GS markers manager is meant to be read and updated from different threads, but a reader racing an update can see a half-written dictionary. Readers should always get either the previous or the new dictionary, or the empty one before the first update.

Today the update method checks that the incoming `ConstantDictionary` is valid and then assigns it straight to `_objectsWithGsMarkers`. `GetObjectsWithGsMarkers` reads that field and falls back to `Empty` when it is null. `ConstantDictionary` is a struct, so the field is a `Nullable` wrapper around it. Writing a nullable struct is not one atomic operation: a concurrent reader can see `HasValue` set while the payload is still default, or mixed fields from two writes. That defeats the guard that is there so readers never receive an uninitialized dictionary.

`volatile` cannot be applied to a nullable struct field, and `Interlocked` does not cover structs. Boxing the value into a holder class would also work, but a private lock object around both the write and the read is the smallest change and keeps the null-to-`Empty` fallback inside the same critical section. The lock is held only briefly, for a copy. A stress test should update from one thread while another thread reads repeatedly, and assert that every result is valid and is either one of the dictionaries that was written or `Empty`.